The console shell in the MCP host example can't stand in for OblaRo's real shell. Services it has nothing for, such as the main-thread dispatcher, logger, system info and docking, throw as soon as they are resolved. Any core object that only takes one in its constructor then fails to build, even if it never uses it. Others are missing entirely: media, printing, the clipboard, drag and drop, secure storage, the audiovisual probe and player, and more. The console host should build the core's object graph. Absent services should read as empty and fail only when actually called.

Today `ConsoleShell.Register` adds our console types and then, for seven interfaces, calls `Absent<T>`. That registers a factory lambda which throws `NotSupportedException` when the container resolves it. So the failure happens at resolution, not at use. Anything whose constructor takes an `ILogger` or an `IMainThreadDispatcher` cannot be built from this container, even when it only holds the reference. A second gap is that many interfaces the core asks for are never registered here, so those resolutions fail outright. That is probably why the FFmpeg tests had to build their own container and keep their own list of absent interfaces on top of this shell.

The test `CoreApp` already handles this better. It registers, for each absent interface, a `DispatchProxy` instance backed by an `Absent` proxy class. I want the console shell to behave the same way, with the same set of interfaces: the view-model thread dispatcher, drag and drop, media and text metrics, secure storage, print, clipboard, the search media bar command, the hotkey card generator, the audiovisual probe and the session player, alongside the original seven. One loop over a type array replaces the per-type helper. A generic helper doesn't fit well because `DispatchProxy.Create(Type, Type)` is the non-generic form we need inside the loop.

The proxy's rule is this. Special-name methods, meaning property getters and setters and event add/remove, and any method whose name starts with "Try" return the default of their return type. That is `Activator.CreateInstance` for non-void value types and null otherwise, so `TryX` yields false and getters yield null or zero. Every other call throws `NotSupportedException` naming `DeclaringType.Method`, so a failure says exactly what the console was asked for. A Try method with out parameters probably leaves them at their defaults, but that is worth checking. I make `Absent` a public nested class, probably because the generated proxy type must be able to derive from it.

Two registration details matter. `ExternallyOwned` stops the container from disposing the instance at shutdown. If an absent interface extends `IDisposable`, its `Dispose` would otherwise go through the proxy and throw. `PreserveExistingDefaults` keeps any real implementation a host registered earlier, such as a media provider, as the one resolved. The class summary needs rewording too: dialogs are no longer simply cancelled (the navigation service shows the transcript details), and the absent services now read as empty and fail when called.

Tests should pin down several things. Resolving a core type that depends on these services works with only this shell registered. A property read on an absent service returns null or zero, and a Try method returns false. Any other method throws `NotSupportedException` whose message contains the interface and method name. Disposing the container does not throw. A real implementation registered before `Register` is still the one resolved.